Two junction-type aliases quietly stand for kinds the program does not model. jctOverspeedTripValve resolves to the valve type (8) and jcttypePressureDrivenPump resolves to the pump type (17). Callers using these names therefore match ordinary valves and pumps by mistake. These aliases should match no junction, as jctPumpModel already does, and the enum's documentation should say why.

The jcttypeEnum gathers many alias names onto the real junction numbers. jctOverspeedTripValve sits with the valve aliases at 8, and jcttypePressureDrivenPump sits with the pump aliases at 17. Neither kind exists in this program. A caller filtering junctions by one of these names gets every ordinary valve or every pump, which is wrong. jctPumpModel already handles the same situation with the value -1, and a comment explains that a pump model is no junction type here. I follow that pattern and give the other two their own distinct negative values, -2 and -3. Using distinct values instead of a shared -1 keeps them distinguishable if anything ever switches on them. I also extend the summary to say that missing kinds are negative and match no junction.

Other code probably compares junction types against these names or uses them in Select Case. Those places need a look, because their branches will now never fire. A test should check that no valve matches the overspeed trip name and no pump matches the pressure-driven pump name, and that the three negative values differ.